The whole-story screen has three faults. If the current entry is missing from its group's unlocked list, the previous button still appears and the code reads an invalid index. A frame-rate value such as "2.5" fails to parse on devices that use a comma as the decimal separator. Text that is still pending can be used before it is ever set. Navigation and playback speed should work the same on every device and not crash.

In the unlocked-entry lookup, `tempArray.IndexOf(m_did.ToString())` returns -1 when the entry is not in the group's list. The guard only checks `tempIndex != 0`, so -1 passes. The code then shows `m_previousButton` and reads `tempArray[tempIndex - 1]`, which is index -2 and throws. I am changing the check to `tempIndex > 0`. That covers both the missing case and the first entry, which already keeps the button hidden. When the entry is missing, `m_previousDID` is not assigned, and the comment will say so. Separately, `m_dealingText` is declared without an initial value. The frame-rate branch hands it to `AddText` and then resets it to `string.Empty`, so giving it `string.Empty` from the start keeps it from ever being null.

For the frame-rate tag, `float.Parse(obj.content)` uses the current culture. I am passing `CultureInfo.InvariantCulture` so the dot-decimal content in the story data reads the same everywhere. I am not switching to TryParse: bad input still throws, as it does now, and the comment says that. Tests should cover an entry absent from its group list (no exception, button not activated), index 0 (button hidden), index 1 (previous DID taken from index 0), and "2.5" parsing to 2.5 under a comma-decimal culture.